GetHashCode on this settings type throws a NullReferenceException when Host or OutboundDialPrefix is null, even though Equals accepts null for those fields. Objects that compare fine cannot be put in a dictionary or hash set, or hashed at all. Hashing should succeed for these nulls and stay consistent with Equals.

Right now GetHashCode mixes in Port, Host, TapiEnabled, OutboundDialPrefix, the two prefix-modifier fields and OverwriteAgentInfo, starting from 13 and multiplying by 7. Host and OutboundDialPrefix are dereferenced directly, so a null in either throws. The doc comment even records that mismatch with Equals. The two modifier fields next to them already use the pattern of null contributing 0, so the simplest fix is to apply that same pattern to Host and OutboundDialPrefix and rewrite the summary to say null counts as 0. That keeps the style uniform and avoids a different null-handling helper.

Using 0 for null is consistent with Equals: two instances that are equal and both have null there hash the same. This probably changes hash values only for inputs that used to throw, so non-null hashes stay the same. A test should check that instances with null Host and/or null OutboundDialPrefix hash without throwing, and that two equal instances with those nulls give equal hashes.